In the cabinet manager that compresses files through the API, the local variable holding the compression facade is named `cabdll`. The name suggests a native DLL wrapper rather than the `CabCompressorFasade` object it actually holds, which misleads anyone reading or maintaining `MakeCabinets` and `MakeSingleCabinet`. Please rename it in both methods to something that plainly describes its role. Behaviour must stay exactly the same.

Both `MakeCabinets` and `MakeSingleCabinet` create a `CabCompressorFasade` and store it in a local called `cabdll`. In `MakeCabinets` it is built with the `reportCabCompleted` callback. In `MakeSingleCabinet` it is built with null. Each method then calls `CompressFiles` on it with the same list of `CabFileInfo` objects built from `_files`. The name `cabdll` hints at direct interop with a cabinet DLL. That may once have been true, but the object is a facade, and a reader could wrongly expect unmanaged-resource handling or P/Invoke details nearby. I am renaming it to `compressor` because that describes what the object does for these methods. I am not using something tied to the facade's class name, whose spelling is unclear and which I am leaving alone since other code probably refers to it.

The rename is purely local. It covers the declaration and the single `CompressFiles` call in each method. The arguments stay exactly as they are: temp folder, max size, name template or fixed file name, compression setting, null, and the file-count limit (`_maxCabinetFilesCount` or 65535). No other file needs to change, since these are method locals. No new test is needed. The existing tests for producing cabinets, if there are any, should pass unchanged, and a successful build confirms no stray `cabdll` reference remains.